When a batch request is accepted or approved through the update flow, nothing records that it was accepted or approved. Only the status changes. Reading the batch request back should show that it was accepted and approved, so the job's state stays accurate beyond its status number.

In the update handler, the status-2 branch checks CanAcceptBatchRequest. It then moves the item to status 3 when requestType.BatchRequiresApprover is set, and handles it otherwise when not. The approval branch checks CanApproveBatchRequest or whether the user is the project manager. It sets StatusId to 10, creates the work requests and saves. Neither branch sets the item's IsAccepted or IsApproved. The BatchRequestInput class currently carries IsAccepted and IsApproved as client-settable fields. That lets the caller decide these flags when the permission-gated transition should decide them.

I'll drop those two properties from BatchRequestInput. The handler will set item.IsAccepted = true as soon as the accept permission passes, before branching on BatchRequiresApprover, so both paths record it. It will set item.IsApproved = true alongside status 10. Any mapping or code that still reads the removed input properties needs a look. The manufacturing test should assert that the fetched BatchRequestUpdateViewModel reports IsAccepted after the flow.